The WPF frontend's bindings for fetching individual ICMPv4 addresses from the backend cannot name which entry they want. This covers unreachable host and network addresses and time-exceeded source and destination addresses. Each list already exposes a count, but the per-item getters take only the handle and an output struct, so the caller can never walk the list past one entry. The frontend should be able to request the address at a given position, so that every collected ICMPv4 address can be shown rather than one fixed entry.

Right now the four "...At" P/Invoke declarations for ICMPv4 addresses take only the backend handle and a ref BackendIPv4Addr. They are backendGetIcmpv4UnreachableHostAddrAt, backendGetIcmpv4UnreachableNetAddrAt, backendGetIcmpv4TimeExceededSourceAddrAt and backendGetIcmpv4TimeExceededDestAddrAt. Each sits beside a matching "...Count" function that returns an int, so the intended pattern is clearly to loop from zero to the count and fetch each item. With no index parameter that loop cannot work. If the native functions already expect an index, the missing argument also means the cdecl call passes whatever happens to be in that slot, and the results are undefined.

The fix is to add a trailing int index to each of the four declarations. I'm putting it after the output struct and using int so it matches the int the count functions return. It needs a check against the native signatures in the backend, though. The order must be handle, out pointer, index, and the native index type must be a 32-bit int, or the marshalling will be off. I'm choosing a per-index getter over returning a marshalled array so the existing count-then-fetch style stays as it is and no native buffer ownership has to be managed.

Every C# call site of these four functions has to be updated to pass an index, probably inside a loop bounded by the matching count. Index 0 with a count of 0 should never be requested. A test should fill the backend with several distinct addresses of each kind and check that iterating over the counts returns each of them in order, not the same entry every time.